Selling an equipment or spell card the party no longer owns pays no gold, but it still counts as a sale for achievements. Repeated or stale sell calls inflate the sales stats, such as total gold from sales, and can unlock achievements that were never earned. Only real sales should count.

Today SellEquipment and SellSpell add the sell cost to PlayerGold only when RemoveCard succeeds on Slot.LevelStatus.Equipments or Spells. They then unequip the card from the hero if one is given. After that they call AchievementContext.EquipmentSold or SpellSold no matter what. So a sell of an item that is already gone pays nothing but still reaches the achievement tracker. The fix is to move each achievement call inside the successful-removal branch, next to the gold credit, so the tracker and the gold stay in step. Unequipping stays outside that branch, because a hero may still hold the item even when it is not in the party's list.

The test should sell the same sword twice. It should then check that PlayerGold is unchanged after the second sale and that AchievementContext.Stats.totalGoldFromSales equals one sword's GetSellCost(). For that, the test setup needs to load AchievementContext, and teardown should reset the gamer service and the shared random source. A matching case for spells would help, and it probably means checking how SpellSold feeds the same statistic.